The growth "clean" action, which rerolls an item's attributes, does not work end to end yet. Cleaning should reroll only the attributes the player has not locked, persist the new values on the item, and charge the player crystals.

The test class already replays step files through the Forge fixture, and each test checks the smith's player state afterwards. I want one more test of that kind for cleaning. It plays a step file that cleans the helm with serial 900002, asserts the run has no Failure, and checks that "(1 locked)" shows up in the log. The helm starts at V30A15 and has been improved once to V31A16. With V locked, the test pins the saved attr string to exactly "V31A17Q1": V stays put, A rises by one, and a new Q1 appears. It also checks that money drops by 5.

To make this pass, the clean handler probably needs to honour the lock set, write the rerolled attr back onto the entry in equipArr, and deduct the cost. A reroll is random by nature, so the expected values only hold if the fixture fixes the random source or scripts the server reply. I still need to confirm how the fixture does that. I also need to write the new step file.